There are two problems with the team manager's swap list. First, the thumbnail load can be cancelled partway, or the panel can be disabled before it finishes. When that happens, the player models loaded so far are never unloaded, so stray player models build up in the scene. Second, the swap breaks when only three players are on the active roster, because it expects four slots to read. The swap should work with any active roster size the game allows. Cancelling mid-load should leave the scene with exactly the player models it had before.

Today UI_SwapPlayerController builds its thumbnail list in a coroutine. It loads each player model, yields while it sets them up, and only at the end unloads the models it collected in a local list. A model is added to that list only after its slot is configured. If Cancel or anything else disables the controller during a yield, the coroutine stops, and OnDisable releases the renderer and destroys the slots. Nothing refers to the models loaded so far, so they stay in the scene. On the early-exit path where the player info is unset, the coroutine also returns without turning off the loading indicator.

I want to keep the loaded models in a field, _loadedPlayers, and add each model the moment it is loaded, before any yield. Then OnDisable can unload whatever is still listed. The normal end of the coroutine unloads the models and clears the list, so a later disable does not unload them a second time. Unloading in OnDisable fits here because every disable already tears down the list. Catching the cancel only in Cancel would miss other ways the panel gets disabled. The null check in the unload loop covers models already destroyed elsewhere.

For the three-player case, the team manager searches slot indexes 1 to 3, skipping the active swap slot, to find where the chosen player already sits. With only three active players there is no slot at index 3. So I guard the lookup with i < _activePlayerSlotsList.Count. The existing J6 test adds a fourth receiver before swapping, so it never exercises the three-slot roster. Its comment claiming the swap reads four slots should go.

The tests should cover two things. First, count FP_PlayerAttributes objects before pressing a slot, cancel one frame later, wait, and check the count is unchanged. Second, bench a receiver with three players active, swap them in, and check that the active roster still has three players and includes the bench player.